The numeric entry behavior's text-change handler keeps its whitelist of permitted characters in a local constant with the vague name `value`. That name tells a reader nothing and is easy to confuse with the common `value` parameter used elsewhere. The wanted outcome is clearer naming, with validation behaving exactly as it does now.

In `OnEntryTextChanged`, a const string holding "1234567890." is compared against each character of `args.NewTextValue`. The inner loop sets `isValid` when it finds a match and otherwise continues. Calling that whitelist `value` hides its purpose, and the same word is a parameter name in the converters in this project, so it reads as if it came from outside. I am renaming it to `allowedCharacters` and updating its three uses: the declaration, the loop bound and the character comparison.

I am deliberately not restructuring the loop, for example into a `Contains` check or a lookup that avoids calling `ToCharArray()` on every iteration. That would widen a naming cleanup into a behavior-touching change. The allowed set, the empty-string early return and the matching logic all stay identical. The image converter's `pictureByteSteam` gets a similar rename in the same pass. A test should confirm that digits and "." are still accepted and that other characters are still treated as invalid.